SearchRequest5 and SearchRequest are two near-identical copies of the same search-field filter condition, one for Unity UI fields and one for iGUI fields. Any fix has to be made twice. I want a single implementation of the condition logic that both field kinds share, with each keeping its current behaviour.

Today SearchRequest holds a SimpleFilterViewImpl and reads view.TextField.Value. SearchRequest5 repeats the same code for SimpleFilterViewImpl5 and reads view.TextField.text instead. Both forward OnFilterValueChanged, keep OrderID, and compute StringRequest and IsActive the same way. The only real difference is the concrete view type and how its text is read. So I store the view as the FilterView abstraction and take the text getter as a Func<string>. SimpleFilterViewImpl then implements FilterView, and SimpleFilterViewImpl5 probably needs to implement it too. I still need to check that FilterView exposes OnFilterValueChanged and IsNullOrEmpty.

I keep the old protected constructor, which takes a SimpleFilterViewImpl and an optional orderId. It chains to a new protected overload that takes the view, a text getter and an orderId. That way existing iGUI subclasses compile unchanged. SearchRequest5 then becomes a thin subclass that passes () => view.TextField.text. I choose a getter over a generic type parameter for the view because it keeps the type signature of existing subclasses intact.

The null-view case has to keep working. The lambda captures the view, so it must only run behind the existing null and empty check in StringRequest, and it does. Tests should cover that a null view gives an empty string and IsActive is false. For both field kinds, typed text should come back through StringRequest, and the change event should still be forwarded.